The gameplay and menu tests are tied to a numbered job list in JOBS.md. The gameplay test methods carry prefixes like Job1_ through Job9_, the menu tests are marked with "Job 10" to "Job 15" comments, and both class headers point at that document. The numbers say nothing about what a test covers, and they go stale whenever that list is renumbered or retired. The tests should be named and grouped by the behaviour they check: quests, effects, the bosses, trying a hero, and the shop and menu screens. That way they read on their own and do not depend on an outside document.

Right now GameplayTests opens with a comment saying it holds one test per job of JOBS.md, 1 to 9, followed by the rules those jobs rest on. Each of the nine facts is named Job1_ through Job9_ with a descriptive tail. Examples are Job3_SlenderWakesAttacksMovesBackOnRebornAndDies and Job9_AtGameOverTryingTheOfferedHeroStartsANewGameWithIt. MenuTests has a header comment about "Jobs 10 to 15 of JOBS.md" and one "// Job N" comment above the first test of each group. The descriptive part of every name already says what the test checks. The number adds only a pointer into a planning document, and that pointer is the part that can go out of date.

The trouble is the coupling. A test runner lists these names, and someone reading "Job7_" learns nothing without opening JOBS.md. If that file is renumbered, split or deleted, the names and comments quietly become wrong. I want the test suite to describe itself.

I'll simply drop the JobN_ prefix from each gameplay method and keep the existing descriptive remainder unchanged. I'll also rewrite the class comment so it summarises what the class covers: quests, effects, the four bosses and trying a hero, then the rules they rest on. I considered keeping the numbers in a trait or attribute, but that keeps the coupling to the document, and the point is to lose it. I also considered renaming the methods more broadly, but the tails are already good names. Keeping them keeps the change small and makes test history easy to follow.

For MenuTests, the "// Job N" comments act as section dividers for groups of facts, so deleting them would lose that structure. I'll replace each one with a short topic label taken from what the group tests: shop purchases, gems to coins, free gems for an ad, the shop screen, the start-game shop, and the top menu. The header loses its "Jobs 10 to 15 of JOBS.md" clause and keeps the description of scene 1's menus played through the host's scene builder.

There are a few edge cases. Removing a prefix could clash with another method of the same name in the class. Probably nothing clashes, because the remaining names are long and specific, but I should check the rest of GameplayTests before committing. Anything that filters tests by the "Job" prefix, such as a CI filter, a script or documentation, would stop matching, so I should search the project for references to those names and to JOBS.md. Whether JOBS.md itself stays is a separate decision. These files simply stop pointing at it.

No behaviour changes, so no new test is needed. What matters is that every renamed fact still compiles, is still discovered by xUnit and still passes exactly as before. The count of facts in both classes should stay the same. Each test body keeps loading the same scene and boss arguments, for example Load(2, "HorseMan") and Load(2, "Medusa"), and only the identifiers and comments change.